When no data location is configured, reading the CID or mimic file tries to put it in a folder named after the plug-in DLL's own file path, which cannot work. The imported file should go into a "FIConPackImportedCID" folder beside the plug-in assembly.

Today, when PCMDataLocation is empty, the wizard builds the import path by combining Assembly.GetExecutingAssembly().Location directly with "FIConPackImportedCID". Location is the assembly's full file path, not its directory. So the target becomes a subfolder "inside" the DLL file, and creating or writing it fails. The same mistake appears in several places: the CID download path, the directory existence check and creation before the download, and the tmpresult folder used for the mimic read. Each of these needs Path.GetDirectoryName around Location. I could factor this into a single helper, but a small, targeted fix at each site keeps the existing structure and the stated intent of the comments. The comment wording should also say "in the assembly's folder".

Tests should cover the empty-DataLocation case for both flows. The mimic path goes through the offline harness with ReadMMIFileButton and checks that the output line is "Mimic file: " plus the expected path and that mimic.bin holds the content. The CID path uses an FTP server and checks the "Imported … into IED" output and the file contents. Both tests build the expected path from typeof(ObjectTypeWizardMain).Assembly.Location.